Several test classes each carry their own copy of the helper that builds an encoded zip bundle, and some also build the same fake PNG header by hand. The copies have drifted in signature and doc wording. The tests should share one version of each so fixtures stay consistent and are easier to maintain.

DataTests has a private static Bundle that takes (name, text) tuples, zips them into a MemoryStream and runs the bytes through abLoader.encode. LauncherTests has a near-identical Bundle that takes a single name and text. SceneTests writes the same zip-and-encode steps inline. The 24-byte PNG head, with the size at bytes 19 and 23, is written out by hand in SceneTests and UiTests. I'll move one tuple-params Bundle, plus a Png(w, h) helper, into the GameTest base as protected static. The tuple form is the right one to keep because it covers single and multiple entries.

In DataTests this means deleting the local Bundle and the System.IO.Compression using that only it needed. Existing calls already pass tuples, so they should resolve to the base method unchanged. LauncherTests callers need double parentheses to pass a tuple. No behaviour should change: the existing bundle and texture tests should still pass against the shared helpers.